The audio startup code sets group volumes using bare negative numbers (-2 and -6), so a reader cannot tell which audio groups get the 0.8 volume. It also keeps an unused local variable for the audio manager. This should be tidied so startup reads clearly, with the same volume behaviour as today.

Right now the audio manager init logs a startup message and creates the manager with AudioManager.Create(). The result goes to AppContent.Instance.AUDIO_MANAGER and also to a local __audMgr that nothing ever reads. It then updates mute from CyteraPlayerPreferences and calls SetGroupVolume(-2, 0.8f) and SetGroupVolume(-6, 0.8f). The literals are the problem: nothing at the call site says what groups -2 and -6 are. I'm swapping them for the named group IDs in the data constants namespace, AudioConstants.GROUP_MUSIC and AudioConstants.GROUP_CURRENT_BOOK_GAME_BACKGROUND_MUSIC. That means adding a using for TelsaTia.NorlaRio.Data.Constants. I'm also dropping the dead local and keeping the assignment to AppContent.

I'm reusing the shared constants rather than adding new private ones in this file, so these call sites stay in step with anything else that refers to the same groups. The one real risk is mapping. I still need to confirm that GROUP_MUSIC equals -2 and the background-music constant equals -6. If either differs, the volume lands on the wrong group with no error. A small check that both constants have their expected values would pin this down. The volume 0.8f and the call order do not change.